The communication classes use names that do not match the rest of the library. The serial base class is called MileNix, its helper class MileNixUtil, and the checksum and hex-formatting helpers live in LorbeVan. Everything around them uses the Calvevo prefix. A reader of CalvevoCommunicateWUP cannot tell from those names what they do or how they relate to the Calvevo classes. The three should be renamed to CalvevoCom, CalvevoComUtil and CalvevoCalc, because subclasses and callers must refer to them by name. Frame building, checksums, response checks and logging must behave exactly as they do now.

CalvevoCommunicateWUP derives from MileNix. Its send path builds the frame from a 6-digit hex command ID and a 2-digit hex argument length, both formatted by LorbeVan.ConvertIntegerToStringWithZeroAsHex. It logs the frame with LorbeVan.CalcCheckSum prepended. It then hands the response to MileNixUtil for three things: the success checks, argument extraction and the verdict string. Finally it sets totalResult from MileNixUtil.getTotalResult. None of this is wrong. The trouble is the names. Three core types sit outside the Calvevo naming, and their names say nothing about their roles as the communication base, its utilities and the calculation helpers.

I am doing a pure rename. MileNix becomes CalvevoCom, MileNixUtil becomes CalvevoComUtil, and LorbeVan becomes CalvevoCalc. I could add Calvevo-named aliases or wrapper classes and leave the old types in place, but that would keep two names for each concept, which is the confusion I want to remove. The names should simply be replaced everywhere they are used. I will not change any call's arguments, widths or offsets, and I will not change how a return value is used. In this file that includes the way CheckForSuccessfulCommunication's result is handled. Keeping behaviour identical is the whole point.

The base class has to be renamed together with its constructors, including the one taking a COM port string, and its destructor. Every subclass's base must be updated: WUP, IRNOP, LA4440 and DRC. The XML doc summaries that say "Extends MileNix" need the new name too. So does the DRC comment that contrasts the checksum helper with the class's own CalcCheckSum. CalvevoComUtil calls itself internally through the class name, so those self-references must change as well. The LorbeVan class declaration probably also gets renamed in its own file, and that still needs a look. I also need to search the whole project for any other use of the three old names, including tests or tools outside these classes, because one missed reference breaks the build.

Verification starts with a clean compile, which catches any leftover reference. Beyond that, a test should build WUP and IRNOP frames for a fixed command ID and argument. It should check that the header strings and the logged checksum are byte-for-byte what they were before the rename. It should also feed in a known-good response and a bad-checksum response and confirm that totalResult and responseArgument come out unchanged.